The GUI components that ask the data layer for XML fragments do not agree on which message procedure names to use for the request and its reply. This file uses returnXPathData and getXPathData, while sibling helpers use dataArrived, getDataFromXPath, OTHER_PR, XPATH_PR, and so on. It also hard-codes its own namespace string for the bass prefix. I want every component to send and listen for one shared request/result pair and to take the namespace from one shared definition. Otherwise replies can be filtered out or misrouted, and the chemical and fish name lists stay empty.

Right now the chemical and fish name requests in this file turn the filter on for returnXPathData and then send a bassMessage with the procedure getXPathData and an XPath parameter, either //bass:chemical or //bass:common_name. When a reply comes in, handleMessage checks three things: the procedure is returnXPathData, isXPathMatch passes on the source path, and isChemical or isFish accepts the document. If so, it removes returnXPathData from the filter. isChemical builds an XmlNamespaceManager with a hard-coded URI, "http://models.example/modeling/bass.html". A sibling helper hard-codes a different URI. If the data documents use yet another URI, //bass:chemical selects nothing.

The procedure enum is being normalised across the GUI. The other helpers move to DOMdataRequestResult for the reply, and the chemical and fish ones to DOMdataRequest for the request. The namespace should come from dataPath.XMLNAMESPACE so there is one source of truth. If this file kept the old names, it would either stop compiling once those enum members go away, or it would wait for a reply procedure the data side no longer sends. The filter would then stay open and the dropdowns would never fill. I could add an alias or mapping layer between the old and new names. That would keep two vocabularies alive, though, and the whole point is to collapse them. So I swap in the shared names in place.

One behaviour is worth keeping in mind. isFish returns true for any non-null document, and chemical replies are tested first. Both branches remove DOMdataRequestResult from the filter. If both requests are in flight, the first accepted reply closes the filter for the second. That ordering stays exactly as it is. I am only renaming, so the add/remove pairing in getFishNames and the chemical request still has to line up with the procedure tested in handleMessage. Those three sites, plus the namespace line, are what change here. The enum definition and the data-side responder are probably updated elsewhere and still need a look to confirm they emit DOMdataRequestResult for a DOMdataRequest.

A test should send a DOMdataRequestResult carrying a document with a bass:chemical element in dataPath.XMLNAMESPACE. It should check that isChemical finds it and that the filter drops the procedure afterwards. A second case is a non-matching XPath source, which should fall through to base.handleMessage. A third case is a document using the old hard-coded URI, which should no longer be treated as chemical.